WeaponHold is a plain managed partial class, so the runtime cannot wrap native WeaponHold instances from HeroMotion in Assembly-CSharp-firstpass.dll. It should work like the other interop types: backed by the native class and constructible from a native pointer. Then hero weapon-hold state, such as ammo updates through SetCurWeaponBullet, can be reached from managed code.

Right now WeaponHold in the HeroMotion namespace is an ordinary partial class with no base type. It carries SetCurWeaponBullet, which ignores ammo updates for any weapon other than the one in hand. But nothing ties the class to its il2cpp counterpart, so there is no class pointer and no way to build a managed view over an existing native object. CurDoubleHold, PCInputAxes and VirtualCtrl are being brought onto the same pattern at the same time. I'll make WeaponHold derive from Il2CppSystem.Object. A static constructor stores the result of IL2CPP.GetIl2CppClass for "Assembly-CSharp-firstpass.dll", "HeroMotion", "WeaponHold" in Il2CppClassPointerStore and runs il2cpp_runtime_class_init. An IntPtr constructor passes the pointer to the base.

Because the class is partial, the other parts probably need a look. Any field or method pointers they use are not resolved in this static constructor, unlike RplStr and ReloadBulletCom, and no other part should declare a base type or a static constructor of its own. The namespace string must match exactly, or the class lookup fails. A test should check that the class pointer is non-zero and that wrapping a native pointer gives a usable WeaponHold.